The expression evaluator has fallen out of step with the plugin interface and the symbol set it relies on. Low-level evaluation plugins such as the special-functions plugin (Gamma, integration, solve, if, range, sums, loops) now take their result by reference. They can decline a term without producing a value, but the evaluator still calls them the old way. Unit names are also recognised by a prefix taken from the wrong place. The evaluator should build against the current interface, hand unhandled terms on to the next plugin, and recognise units and assignments by their current symbols.

While walking the terms, the evaluator calls each enabled plugin's `ExpressionEvaluation` with `out preValue` whenever the plugin claims the term through `TermsHandled`. The interface now declares the result as `ref Term[] result`. The special-functions implementation depends on that: its final else branch returns false without touching `result`, which `out` would not allow. So the call site has to pass `ref preValue`. Changing the plugins back to `out` and making each one assign a dummy on failure would be worse. With `ref`, a plugin that declines leaves `preValue` as it was, and the loop simply tries the next plugin. I need to check that `preValue` is definitely assigned before the plugin loop, or the compiler will reject the `ref`. I also need to confirm that a stale `preValue` can't leak into `i += preValue.Length` when no plugin handles the term.

Units are detected by `value[i].Text.StartsWith(PluginManager.UnitStart)`. The unit flag now lives with the other symbols as `Symbols.UnitChar`, and the symbolic constants already build their unit marker from it. The evaluator should read the same source so the two can't drift apart.

The assignment operator is `Symbols.Assign`, which the editor shows as '←' whether the user types ':' or ':='. The doc comment on `RegisterDefinition` and the comment at the `Assign` branch still say '::', so I'll correct them. Tests should cover three things. A plugin that returns false passes the term to the next plugin with `preValue` untouched. A variable starting with the unit character still resolves as a unit. A definition made with '←' is still registered.